The breakpoint offset date/time field in the offline-mode views still uses the old names from the Vector.Common.Forms date/time control: DateAndTime visibility, NoRounding, and the Start display mode. The control library now uses different enum names, so these old names are out of date with it. The breakpoint offset field should be brought in line with the current names, as the range start/end fields and the breakpoint mode mapping are, so the project builds and the field behaves as before.

The designer code sets up mDateTimeBreakOffset with DateTimeFieldVisibilityMode.DateAndTime, RoundUpMode.NoRounding and TimeDisplayMode.Start. The Vector.Common.Forms enums have probably been renamed, so these values no longer match them. The matching renames elsewhere show the new names: ShowAll visibility becomes AlwaysVisible, relative display becomes RelativeSeconds, and absolute display becomes AbsoluteDateTime, while the range fields already use RoundUpMode.None. The breakpoint mode dictionary already maps BreakRelative to RelativeSeconds and BreakAbsolute to AbsoluteDateTime, so in this form the old Start value becomes RelativeSeconds. For the field's first state, that is the same as the mapping's relative case.

I am changing only the enum names and keeping the rest: the column span, offset, absolute date time and error icon alignment stay as they are. I will not reinterpret them. One thing I cannot be sure of is whether AlwaysVisible really means the same as the old DateAndTime. It may differ, so I should check it against the control. The other designer files and any code that still refers to the old names also need a look, so that nothing is left on the old values. A test should open the view and check that the offset field starts in relative-seconds mode and shows the same fields as before, and that switching the breakpoint mode still gives the mapped display modes.